The rule test that saves progress and reloads it checks the player's credits against a fixed number. That number depends on how many coins happen to be collected in level 0, so gameplay tuning breaks it. The test should check only that the credits the player had are restored exactly.

Right now the test plays level 0 until the level advances and records `totalKills`. It then builds a new `Play` from `play.Data` and asserts that `getCredits()` is exactly 140. Kills are already compared against the captured value, but credits are not. So the assertion really measures how many coins the run picks up, not whether saving and loading works. I'm changing how coins behave at the end of a round: the pull now grows with distance, so every leftover coin comes in. I'm also changing how the level scrolls under `Time.timeScale`. Either change probably shifts the credit total of a level 0 run, and the constant would then fail for reasons that have nothing to do with persistence.

I could update the constant to the new total, but it would break again with the next balance change. Instead I capture `X.i.getCredits()` together with `totalKills` after the level ends and assert equality after reload, just as I do for kills. Because the value is captured only after the loop, coins pulled in at the end of the round are included. The test should still pin the level, kills and music setting unchanged.